On the level selection screen, every level button can be pressed whether or not the level is unlocked. Pressing one leads nowhere, and there is no way back to the menu. Only unlocked forest levels should be pressable. Pressing one should lead to choosing the dino, and a back button should return to the menu.

Right now the screen's Start only calls UpdateCoins, and nothing hands the button clicks any handler. I want to make each entry in levelButtons interactable only when its index is below PlayerProgress.gameData.forestUnlockedLevels, so that locked levels cannot be pressed at all. I could instead check the lock inside the click handler. Disabling the buttons is simpler, and the player can also see which levels are locked. One handler is enough for every level button. It sets Loading_RS.levelName to "Forest_Final" and loads the CharacterSelection scene, which probably uses that name later to load the level. The button's index is not used to pick a level, so any unlocked button plays the forest's highest unlocked level. A separate Back handler loads "Menu".

The tests should pin down three things. With one unlocked level, clicking levelButtons1 reports it as disabled. Clicking levelButtons0 lands on CharacterSelection. Back from LevelSelection lands on Menu. The scene setup probably still needs a check that the buttons carry Button components and that the OnClick handlers are wired up.